The application executable is now named Velnotix.exe, but the per-executable registry setting is still written under Evvotro.exe, so it no longer applies. Separately, settings stop being saved periodically once the home window reopens after a later login. Both should work as they did before.

The registry routine opens a writable key under HKCU, creating any missing part of the path. It then writes a DWord of 11001 whose value name is exeName. The comment already warns that the value only applies to a process started under that file name. exeName is still "Evvotro.exe", so with the renamed executable the setting is silently dropped. I will change the name to Velnotix.exe and update that comment. The installer's exe references move to the same name, so the strings stay in agreement. Any leftover Evvotro.exe value is probably harmless, but it is worth a look.

In the path that shows homeWindow, probably after a later login, the code calls saveSettingsTimer.Change(Timeout.Infinite, Timeout.Infinite). That stops the periodic save for the rest of the session. I will instead restart it with a 60000 ms due time and period, as the comment describes for the first login. A test should check that the value written is named Velnotix.exe and holds 11001, and that the timer fires again after this path runs.